The time zone dialog's set-date action should set the target's clock to this computer's current time. Nothing checks that it really moves the clock: the sandbox target answers `date` and `timedatectl` with no-op stubs. A wrong clock on the target should be corrected.

The sandbox fixture stubs `beginrw1`, `endrw1`, `endrw2`, `timedatectl` and `date` as scripts that only run `true`. Any date-setting command the form sends therefore "succeeds" without doing anything, and reading the time back says nothing. I want the sandbox to keep a real, adjustable clock. I plan to hold it as an offset in `etc/clock-offset` and drop the blanket stubs. How `date` and the read-write helpers get supplied after that still needs a look in the fixture.

The test starts the target one year behind (-31536000 seconds). It opens `TimeZoneSelectionForm` with "UTC" and clicks `btnSetDate_Click`, answering any message box with OK. It then asserts `DateApplied` and reads the time back through `RunCmd` with `date '+%Y-%m-%d %H:%M:%S'`. Checking the read-back value, not the command string, pins the outcome and not one way of doing it. A ±5 second window allows for command latency. The comparison probably assumes the sandbox `date` prints in the same zone as `DateTime.Now`, so I should confirm that.